Setting cookies from a string mangles values that contain "==". Base64-style padding such as "x=y==" comes back with an '=' missing, because every double equals is collapsed. Cookie values should round-trip exactly as given, with only the first '=' separating name from value.

The setCookies helper splits the input on ';', skips entries without '=', and trims each entry. It then replaces every "==" with "=" before taking the name as the text before the first '=' and the value as the rest. The comment on that step admits that padding like "abc==" loses an '='. That collapse is the cause. Splitting at the first '=' and taking the Substring after the name already keeps any later '=' characters in the value, so I drop the replacement rather than try to limit it to the name. The catch is that "k==v" will now give name "k" and the value "=v" instead of the value "v". I think that is better than corrupting every padded value, but it is a real change in behaviour.

The existing test relies on the old collapse: "b=x==y" expects "x=y". I am changing it to set "b=x=y==" and expect "x=y==", which pins down both an '=' inside the value and trailing padding. The "junk" entry still checks that entries without '=' are skipped.